Several locals and fields in the main form of RemoteManager have names that say nothing about what they hold. The form has two fields, `xx` and `yy`, that the window-dragging handlers use. The session duplicate and rename handlers name their registry key `strKey`. The plink runner keeps its process in `P`, which sits right next to a parameter called `p`. These names slow down anyone reading or changing these handlers. In the plink case the near-collision invites mistakes. I want these identifiers to have descriptive names, with no change in behavior.

Right now the form stores the cursor position from the left-button MouseDown in two int fields, `xx` and `yy`. The matching move handler then shifts `this.Left` and `this.Top` by the difference between those stored values and the current `e.X`/`e.Y`. This keeps the grabbed point under the cursor. The arithmetic is fine. The names just don't say that these values are the position where the mouse went down. I will rename them `mouseDownX` and `mouseDownY`. That name says when the values are captured, and the existing comment about movement "since MouseDown" then matches the code.

The duplicate handler and the rename handler both open the selected PuTTY session under the `Software\ExampleAuthor\Putty\Sessions\` path and call the result `strKey`. It is a `RegistryKey` for a session, not a string, so the prefix misleads. I will call it `sessionKey` in both places. Each method has its own local, so there is no shared state. The loops that copy each value with `GetValue` and `GetValueKind` keep the same calls and only refer to the new name. The rename handler also has `testKey` and `newDupe`. Those names already say enough, so I will leave them alone and keep the change small.

The plink runner is the riskiest spot. It holds the started `Process` in `P`, while `p` is the parameter object with `DisplayOutput`, `Command` and `Output`. C# is case sensitive, so the current code works. Still, a single wrong keystroke there would compile and read the wrong object, or fail in a confusing way. Renaming the process to `plink` makes each reference in the read loop clearly about the child process's `StandardOutput`, and `p` stays the parameter. I considered renaming `p` as well. It is probably used across more of that method than the part I'm touching, though, and once the process has a distinct name the collision is gone. So I will leave `p` as it is.

For scope, I will check that nothing outside these handlers refers to `xx` or `yy`. They are private fields on the form, so a search of this file should be enough, but I still need to confirm that. The other renames are locals, so the compiler will flag any reference I miss. No other file should need to change. I will not touch `sk` or `newDupe` either, even though they could be clearer. I want each rename to fix a name that actually misleads.

Edge cases barely apply, because the logic doesn't change. The duplicate and rename handlers still call `GetValueNames` on whatever `OpenSubKey` returns. If the selected node has no matching key, the behavior stays the same as today. That is outside this cleanup. The read loop still runs until `EndOfStream`.

Testing is mostly about behavior staying the same. Dragging the window should still keep the grabbed point under the cursor. Duplicating a session should produce a copy whose values keep their kinds, for example a DWORD stays a DWORD. Renaming should move all values to the new key and delete the old one. Running a command with output display turned on should still collect the header line and every stdout line into `Output`. A clean build covers most of the risk, and a manual pass through these actions confirms the rest.